When a SQL query over the ACF table selects a date column, the resulting cursor should hand back the same date the table holds. Reading that column through the cursor alias should yield a proper DateTime, such as 15 March 2024. Today this is not verified, so a wrong value can slip through in client code.

The test class already covers the ACF table through the fixture `d`: `CreateAcf`, `Add`, `PutFieldValue`, and then `ExecuteSQL`, which returns a comma-separated string. I take its second element as the cursor alias to pass to `ActivateAlias`. What nothing pins down yet is how a DATE column comes back once it has passed through a SQL cursor instead of being read straight from the table. The value is written as the string "15/03/2024". The query compares it against the literal '20240101', so the filter and the read-back can both go wrong if dates travel as text in one format or the other.

This is a test only. I insert two rows so the cursor is not trivial, filter on the date, move to the top, and assert that `GetFieldValue("DATE")` equals `new DateTime(2024, 3, 15)`. That checks the type, not just the text. I haven't confirmed that the BANQUE row sorts after the CLIENTS row; I should check this before relying on MoveTop landing on row one.